When a measurement is saved to the cloud, only the X extents of the frame edge positions are stored. The Y extents come back as defaults when the job is reloaded, so a reopened measure does not match what was saved. Saving should keep both X and Y so reviews are faithful.

The save path builds a MeasureItem from the measure. For RightFEDPos and LeftFEDPos it copies UpperX and LowestX only. LoadFromCloud reads the Y fields as well, and those hold whatever MeasureItem defaults to, so reloading loses the vertical frame edges. The simple fix is to write UpperY and LowestY next to the X values inside the same null checks. I prefer that to rebuilding Y on load, because the saved values are the ones to trust. The same save code also drops sphere and cylinder values, and I will handle them next to the axis. Login also needs a guard when cds was never assigned.

In the existing cloud save test, I will record the form measure's RightFEDPos.UpperY before the form is disposed. After the save I look up the stored MeasureItem by jobNum and assert that FEDPosRightUpperY equals that value to three decimals. A default value would fail that assert.